No test checks how the grid report numbers its pages. When a report spans several pages, each page's footer must show that page's own number and not a repeated or fixed value. I want a test that builds a long enough report from a grid and confirms this, so that a regression in page numbering gets caught.

The existing tests call getDocumentReport on ClassFuncionesReport with small data and assert a single page. So nothing covers page numbering once a report overflows. I only need a new test here, not a code change. I build a DataSet with an "Informe" table of 100 rows in one "Obra" column, which should be plenty to spill past one page. I also add an empty "Sumarios" table with a "TipoSumario" column, because the report code probably looks for it. The ZalvovexWinGrid has to sit on a shown Form, followed by Application.DoEvents, so that binding to DataSource and DataMember actually happens before the report reads the grid.

The test asserts two things. First, the document has more than one page; otherwise the numbering check is meaningless. Second, the text of the second page, read through the existing TextLines helper, contains "2 /". I deliberately avoid asserting the total after the slash, because the page count depends on layout and page size and would make the test brittle. The header list and Propiedades() are reused the same way the other tests use them.